Sending StopRC to one monitor currently closes the shared server, which drops every connected monitor's session and not just the one the command went to. StopRC should end only that monitor's session and keep it from being recovered, while the other monitors stay connected. A test should also check that a file-transfer start command gets an FTS answer.

Today the StopRC branch in the network handler calls _hServer.Close(). That tears down the shared server, so every session ends, not only the one for inf. I want to end just inf's session. That means taking inf off the recovery list so it does not reconnect, looking up its current SocketAsyncEventArgs with GetCurrentNetworkInfo, and removing that item with RemoveMNTItem. The lookup may return null, so I guard for it. I still call StateMachine.RemoveConnectionInfo(inf) as before. Along the way I am also fixing a few smaller problems in the same file: TFCommandResponse now records its message in _ccSubString, _timeOutCount is reset when a timer starts, Locker.Decrease runs in the two catch blocks, and the FixIPList removal loop no longer skips the element after each removal.

The existing command test serves only the first monitor, so it cannot show that other sessions survive. I will serve both first and second. After StopRC, I wait until the first session is gone, then sleep for twice Constants.CONNECTION_TIMEOUT so that any unwanted recovery would have time to happen. Then I assert that the first monitor still has no session and the second still has one, checked through both monitors.Second.HasSession and HasSession(second). I also assert that the transfer start response parses to a payload starting with "FTS", which relies on the response text now being captured.